The scene this builder puts together is missing much of the in-game UI wiring. The detail panel and the new-contracts panel are created as bare components. Their references are empty, so selecting a coach yard has no panel to show its stabled trains or per-kind dispatch settings. The game buttons get their build bar and research panel but none of their individual buttons, and there is no active-contracts panel with its reporting-number filter. I want these panels and controls to exist and be connected, so the node detail, coach yard, contracts and main game buttons actually work in the built scene.

Today `BuildMain` makes a canvas and loops over `typeof(DetailPanel)` and `typeof(NewContractsPanel)`, calling `AddUi(type, canvas.transform)` for each. That gives two components with nothing behind them. `GameButtons` is then added, enabled, and given `BuildButtons` and `ResearchPanel`, and nothing else. Whatever the game code reads from the detail panel's node panel, from the button holders, or from an active-contracts panel is left unset. That probably shows up as null references the first time the player clicks a node or one of the main buttons.

The type loop can't carry this, because each panel needs its own children assigned to specific fields. So I'm replacing it with explicit construction. `DetailPanel` gets a `NodeDetailPanel` child, and that gets a coach yard panel. The coach yard structure is big enough to warrant its own helper, `CoachYardPanel`, next to the existing `BoardTrain`-style helpers. It creates a `StabledTrainsHolder` and an `AutomationHolder`. The stabled holder gets three `CoachYardItem` rows: commuter, urban and IC. The automation holder gets three `CoachYardAutomationItem` rows. Each train row has three detail buttons. Each button has a TMP label as a child and a `Tooltip` on the same object. Each row also gets `InGtOutIcon` and `InLtOutIcon` texts, each carrying a tooltip. Each automation row gets a `MultiTargetToggle` whose value change calls `OnToggleToggled`. I pass `false` as the third argument where a panel should start hidden. I should still check what that parameter means in `AddUi`; probably it sets the initial active state.

The button listeners need care. Inside the `for` loop I copy `i` into a local `index` before building the lambda. Otherwise every button would capture the loop variable and call `ShowTrainDetail` with its final value. The `foreach` variable `row` is captured safely under current C# rules, so each listener points at its own row. The three-per-row count has to match whatever `CoachYardItem` indexes into. I'll confirm that it never reaches beyond `ShowTrainDetailButtons.Length`.

For the new-contracts panel I keep the component but add a `LeftPanel` to its game object, so it presumably behaves like the other sliding side panels. For the game buttons I create the four holders with `EditorGameButton`, pointing each at its click handler. Each holder is stored along with its `.Button`, since `GameButtons` keeps both. `Children` adds the `BuyButtonsPanel` and `SecondaryButtonsPanel` objects. I still need to check that these helpers behave as I expect. The active-contracts panel becomes a `LeftPanel` under the canvas, with an `ActiveContractsPanel` on the same object. Its `ReportingNumberFilterField` input calls `FilterByNumber` on every edit.

`ActiveContractsPanel` instantiates a field named `ActiveContractItem`, and that name doesn't read as a prefab. So it also has to go into `InstantiatedFields` in the art/prefab resolution code. Otherwise it would probably be treated as a plain scene reference and never get a prefab. The new `using Game.Hud.Detail.NodePanel` is needed for `NodeDetailPanel` and the coach yard types.

A test should build the main scene and assert several things. `detailPanel.NodeDetailPanel.CoachYardDetailPanel` and all six row fields are non-null. Each train row has exactly three buttons, labels and tooltips. Invoking button k calls `ShowTrainDetail(k)`, not a shared index. Toggling an automation row reaches `OnToggleToggled`. All four game-button fields and holders are set. Typing into the reporting-number filter reaches `FilterByNumber`. It should also confirm that `ActiveContractItem` resolves as an instantiated prefab.